Two form tests in this file open the details of AtGH1, the first gene on chr1, by clicking it on the stage, and each spells out the same steps. AGeneOnTheStageOpensItsDetailsWithItsSequence checks the spliced sequence tab. TheGeneViewsBalloonNamesTheBaseUnderTheMouseOneBased checks the transcript view's balloon. If the way the details are reached changes, both copies have to be kept in step, and they can drift apart without anyone noticing. The tests should share one way of reaching AtGH1's details. What each test asserts stays the same, and more such tests can be added without copying the setup again.

Right now both tests do the same thing in the same order. They call Show(1) and pick the track whose model is named "Genes". They wait until its annotElements field holds at least one element and click the first one. Then they wait for an AnnotDetailsForm to open whose textBoxGeneName reads "AtGH1". Only after that do the two tests go different ways: one selects xtraTabPageSpliced, the other selects xtraTabPageTranscriptView. The setup's statements are a word-for-word copy, and that is the whole problem. Nothing in it is broken, but any fix to the wait or the click has to be made twice.

I want to move the setup into a private static helper that returns the AnnotDetailsForm. It should stop at the point where the form is open and shows AtGH1. Picking a tab belongs to each test, so the tests keep that. I could write a helper that takes the tab page name as an argument. I won't, because each test then reads its own tab field and waits on its own condition, and a helper with a tab argument would carry part of one test's intent.

The helper has to keep the same waits and in the same order. Waiting for annotElements first matters, because the track builds its genes only once their data has arrived, and clicking before that would hit a null or empty array. The final wait checks both that a form exists and that its gene name is AtGH1. That is what makes sure the tests work with the right gene, and not with some AnnotDetailsForm left open from earlier. The helper's doc comment should say which gene it opens and how.

No assertions change, so the same two tests act as the check. AGeneOnTheStageOpensItsDetailsWithItsSequence still waits for the spliced text to begin with ">AtGH1". The balloon test still waits on allCoordsComputed and on pseudoPxIntervals before its own checks. Both should pass as before. The BLASTP tests in the NorveRel suite are getting the same kind of tidy-up through a shared report builder, so this fits how the test code is being handled there.